When a headband fails a command, the retry logic misbehaves. Each retry also re-sends the command to every later band, duplicating traffic, and a band whose connection drops below zero can keep retrying forever. Failed bands should be retried on their own, and retries should stop once the band's connection is used up.

Today, when `commander.SetIndividual` reports a failure that is not `Base.UndefinedCommand`, `SendSomeRecoursive` lowers `bands[index].connection` by 15. If the connection is nonzero, it calls itself again for the same index with a null callback. That nested call ends by moving on to `index + 1`, so every retry spawns a second chain through all the remaining bands, running alongside the main chain. Those bands then get the command again. The stop test is `!= 0`, so a connection that skips past zero (for example, one that is not a multiple of 15) goes negative and never stops.

I'll use `> 0` as the bound and move retries into a separate `RetrySend` helper that only re-sends to the one failed band. It adds 15 to the connection on `Base.OK`, takes 15 away on other failures, and stops on `Base.UndefinedCommand` or when the connection is no longer positive. The main chain's callback and its step to the next index stay where they are. A test should check three things: a band that keeps failing is retried until its connection is no longer positive, every other band receives the command exactly once, and the caller's callback fires once per band.